The tutorial screens identify their button-event groups with bare integers: 193, 194, 195, 196 and 197. Nothing shows which screen owns which number, and two screens can clash without anyone noticing. Each tutorial group's priority should come from one named, shared definition, so ownership is clear and collisions are easier to spot.

This component's InitializeButtonEvent checks IsRegistGroupPri(195) before calling CreateGroup(195, ...), and DeleteButtonEvent deletes group 195 if it is registered. The support-select item code registers and deletes its rows in that same group 195. The code relies on comments like "the same group that AppMenuTutorialSupportSelectComponent creates" to keep the number consistent. The other tutorial screens do the same with 193, 194, 196 and 197. If one side changes and the other does not, a group outlives its screen or buttons land in the wrong group.

I'll replace every literal with the matching member of the shared AppBtnEventGpPri.ePri enum, cast to int. Here that is TutorialSelSupport, and TutorialSelectLeader, TutorialSelectLeaderConfirm, TutorialUserPolicy and TutorialGasha elsewhere. I'm using the global enum rather than a per-class constant because these priorities have to stay unique across screens. The create-once guard and the 0.6f argument stay as they are. The enum values still need a check: TutorialSelSupport must equal 195, and so on for the others, so the result is a pure rename. A test should confirm that create, register and delete all hit the same group and that no two tutorial entries share a value.